When the example home scene starts and saved credentials fail the length rule, or the saved file is empty, the manual login fields stay hidden. The user cannot type other credentials. The panel should hide its fields first, so the login can then show them for a manual sign-in.

The scene builder creates the Login node first and only then creates the StartingPanel under it. The old comment assumed the panel starts before the login because the login component is added last. But the objects in the scene start in the order they were created. The login node exists before the panel, so the login's start runs first and shows the manual fields. The panel's start then hides them again. That is probably why FirstConnectGroup ends up inactive when the saved credentials are rejected.

I will create the panel first with no parent and then reparent it under loginNode with SetParent(loginNode, false), so its local layout is kept. The login component is still added afterwards. I keep the parent relation because NucleusAuthentification probably finds its panel through the hierarchy. This ordering also means any error the panel shows first gets overwritten by the manual-login texts. So the failed-authentication path in NucleusAuthentification should call StartingPanel.OnCustomAuthenticationFailed again after CheckAndAuthentificate.

A test should cover two cases: credentials shorter than the rule allows, and an empty file. In both it should check that the fields group is active and that typing new credentials and clicking connect reaches the lobby.